The file browser window has two problems. Picking a file puts only its bare name in the connection string box, so the path is lost and the file cannot be found unless it sits in the working folder. Reaching a network level, where there is no folder to list, ends in a failure. The box should hold the file's full path, and the network level should leave the list as it is.

When a file is selected, the handler sets textBox_ConnectionString.Text to selectedFSInfo.Name. That drops the folder part, so whatever reads the box later has only a relative name. Using FullName gives the box the absolute path. Selecting a directory still clears the box, so only the file branch and its comment change. The other way out would be to combine currentDirectoryInfo with the name, but FullName already gives that path and avoids a second source that could fall out of step.

FillFiles takes a DirectoryInfo. At a network level there is none, so the caller probably passes null, and the probe code then dereferences it. I return at once when the argument is null. This leaves currentDirectoryInfo, the watcher and the list untouched, which matches what already happens when a folder cannot be listed, except that the tree is not rebuilt. I still need to check how the callers pass a network node. Tests should check that selecting a file fills the box with its full path, that selecting a directory clears it, and that passing null to FillFiles changes nothing and throws nothing.